The bonus countdown keeps its period length in a field named daySeconds, but the value is 43200 seconds, which is twelve hours and not a day. The name misleads anyone reading or tuning the timer, and someone could "fix" the value to 86400 thinking it was wrong. The field should be renamed so it describes the bonus period rather than a day, and the class summary should say the same. Behaviour must not change: the same twelve-hour window, the same countdown text and the same progress bar.

Right now TBonusManager keeps the bonus window in a double called daySeconds, set to 43200. Start and rebuild both compare diffInSeconds against it, and either one counts as ready when the elapsed time is greater than or equal to the window or when User.tbonustime is 0. When the bonus is not ready, rebuild turns daySeconds minus diffInSeconds into a TimeSpan for the hh:mm:ss label. It also divides diffInSeconds by daySeconds to get the progress fraction, which is later raised to 0.005 when it is tiny. The field's own comment already says 43200 is twelve hours, so the name contradicts the doc comment above it. That mismatch is the whole problem. Nothing is computed wrongly.

I'll call it bonusPeriodSeconds, because that is what it means: the length of one bonus cycle. A name with "twelveHours" in it would just break again the next time someone tunes the period. I'll update the class summary to match and keep the trailing //43200 note and the value as they are. Every use is inside this class. The field has no access modifier, so it is private, and nothing outside should refer to it. I'll still search the project to make sure no serialized data or reflection depends on the old name. Since the field is private and not marked for serialization, renaming it should not lose any Inspector value. The same cleanup is happening elsewhere, for example a vague local in FlagManager is getting a descriptive name, so this fits that effort.

There is no edge case to add here. Each comparison keeps its operator, and the remaining time and fraction keep their formulas, so only the name changes. If there is a test, it should check three things: with 43200 or more seconds elapsed the manager is ready, with 3600 elapsed the label reads 11:00:00, and a tbonustime of 0 is ready no matter how much time has passed.